The code that reads NF-e XML items and the code that reads income and IRPF amounts use local variable names that say nothing about their contents. Examples are `ability1`, `ability2`, `descri`, `desti`, `regex2741` and `regex2742`. A reader has to trace each regex to learn that one holds the `<det>` block, one the product code and one the decoded product description. This makes reviews and fixes in the parsing code slow and error-prone. The names should say what each value is, and the code should behave exactly as it does now, with nothing else changed.

The code has two parts. The first part loops over the `<emit>` and `<dest>` CNPJ matches and copies each group into a temporary named `ability2` before assigning it to `CNPJ` or `CNPJ2`. It then loops over `matches3`, and each match's first group, the content of a `<det>` element, goes into `ability1`. Every product field is read from `ability1` with its own regex. `descri` holds `<cProd>`, the product code. `desti` holds the HTML-decoded `<xProd>`, which goes into `item1.descricao`. The second part, further down, parses the income and IRPF text into `valor2` and `valor`. It uses temporaries named `regex2741` and `regex2742`, though they hold captured text and not patterns.

Nothing here is broken in behaviour. The need is readability. `descri` reads like "description" but holds the product code, while `desti` reads like "destinatário" but holds the description. That naming invites someone to wire the wrong value into `item1`. I rename `ability1` to `conteudo_det`, `descri` to `codigo_produto` and `desti` to `descricao_produto`. I rename the two IRPF-area temporaries to `texto_rendimentos` and `texto_irpf`. These are Portuguese snake_case names, the style the surrounding code already uses, as in `nome_produto` and `codigo_inicial`. For the two CNPJ loops the temporary adds nothing, so I assign `match5.Groups[1].Value` and `match2.Groups[1].Value` directly. The loops still overwrite on each match, so the last match wins as before.

I could also fold the repeated patterns together. `RegexPattern2` and `RegexPattern44` are the same `<xProd>` expression, and `RegexPattern6` and `RegexPattern7` are both `<CST>`. I could also extract a helper for the "match, take group 1" idiom. I don't do either. Both would turn a pure rename into a change that reviewers have to check for behaviour. The parallel renames in the other integration files keep to names only, and this one should match them.

A few things need care. The two `ability2` declarations live in separate `foreach` scopes, so removing them cannot collide with anything. `conteudo_det`, `codigo_produto`, `descricao_produto`, `texto_rendimentos` and `texto_irpf` must not clash with other locals in their enclosing methods. The compiler will catch a clash, but I should check before building. `codigo_produto`, formerly `descri`, is probably never read. `item1.codigo` is set from `codigo_inicial`. Someone should check whether that is intended, but not in this change. The note about `Convert.ToDouble` and the comma replacement depending on a pt-BR culture stays next to the `valor` line unchanged. The `double.Parse` calls keep their `CultureInfo.InvariantCulture` argument and the dot-strip-then-comma-to-dot replacement.

Nothing else has to change with this. The item fields assigned to `item1` keep their sources. The only textual change there is that `item1.descricao` now reads `descricao_produto`, which is the same value under its new name.

A test should show that the output is identical. It would feed a sample NF-e with two `<det>` items through the parser. One item should have an HTML entity in `<xProd>` and a `<vIPI>` and `<vFrete>`, and the other should have neither. The test then checks that `cnpj_emitente`, `cnpj_destinatario`, `descricao` (decoded) and `valor` come out the same, running under pt-BR. For the IRPF path, a line with an amount such as "1.234,56" should still yield 1234.56 for both `valor2` and `valor`.